This form file's using block pulls in many namespaces that nothing in the file appears to use: Common.*, TALTARIA.WheresAndCons, TALTARIA.MAIN, the CCWin skin libraries and several DevExpress namespaces. The clutter hides real dependencies and ties the form to libraries the project is moving off. The form should declare only what it actually uses.

The form currently imports Common.Data, Common.Define, Common.Control, Common.Core, Common.ValueChange, Common.Controls, Common.Collection, Common.Helpers, Common, TALTARIA.WheresAndCons and TALTARIA.MAIN. It also imports the whole CCWin family and the DevExpress namespaces DXErrorProvider, XtraNavBar and XtraGrid.Menu. Other forms in the same effort are dropping similar imports and switching qualified names such as TALTARIA.Controls.CurButtonEdit and Base.BaseFrm to bare names in the TALTARIA namespace. That suggests these types are being consolidated there and the old namespaces will go away. I'll keep the System.* imports and the DevExpress grid, view, utils, editors, columns, repository and bars namespaces, since the form probably still uses them.

The risk is that a type the form uses lives only in one of the dropped namespaces. For example, a helper from Common.Helpers, or a CCWin control used in the designer file, which is a separate partial class with its own usings. Each such reference has to resolve from TALTARIA or still needs a fully qualified name. The check is that the project compiles and the form opens at runtime and in the designer.